The round tests and the network tests each carry their own copy of the same "advance frames until a condition holds, then assert it" wait loop. The two copies already differ in how they step frames. I want one shared wait so every suite polls and times out the same way.

Today `WaitFor` in the round tests calls `Engine.Step()` up to `seconds * 60` times, stopping early when the condition holds, then asserts the condition. `RunUntil` in the network tests has the same shape. It advances with `Host.Frames(1)`, switches `Host.RealTime` on for the loop and off afterwards. The loops differ only in how a frame is advanced and whether time is real. That is a good reason to collapse them into one helper in the shared `World` class, with a flag for real time, rather than keep patching each copy. Both existing methods can then stay as thin wrappers with their own defaults (30 seconds and 5 seconds), so no call sites change.

One thing to check: the round tests move from `Engine.Step()` to `Host.Frames(1)`. This is probably equivalent for a single frame, but I should confirm it before relying on it. The shared helper also sets `Host.RealTime` to false before the loop, which the round tests never touched. It resets it afterwards too. A test should pin down that a condition that never holds still fails the assertion once the frame budget runs out, and that real time stays off after either path.